Several screens fail to compile. They call MemoryScript's setUnitLabel without a label type, expecting the usual NGUI UILabel. They also refer to a named left-alignment constant that MemoryScript lacks. These calls should build and behave as if 0, the UILabel case, were passed.

Today setUnitLabel(GameObject, UnitsType, int labelType) requires all three arguments. It picks Metric or US unit text from GlobUserUnit. With labelType 0 it writes a UILabel, with 1 a TextMesh, and with any other value it only prints. Callers that omit labelType fail to build. Giving labelType a default of 0 fixes this and keeps every existing three-argument call unchanged. It also matches how the code is mostly used, since UILabel is the main case. I prefer this to adding a two-argument overload, which would duplicate the method for no gain.

Some callers probably also name a left-alignment value instead of a bare 0. So I add a small nested static class, Align, with an int constant LEFT = 0, and a comment tying it to the UILabel label type. XMLTool.ReadXMLData gets the same treatment, with isReadData defaulting to true. A test should confirm that the two-argument call sets a UILabel to kmh for Metric and mph otherwise.